In the battle scene's coroutine code, the enumerators that drive the turn-start and end-of-turn event procedures are named waiter3 and waiter4. Those numbers say nothing, and waiter4 is used in two places for the same thing. The names should say what each one waits on, so the flow is easier to read. Behaviour must not change.

In the battle startup path, the code calls turn_start_procedure(), stores the enumerator in waiter4, and yields false until MoveNext() fails. Then it calls turn_start(). At the end of the troop turn, while battle_manager.battle_result is Undecided, it drives process_event_interpreter_procedure for the EndOfTroopTurn phase through waiter3. It then runs the same turn-start loop, again through a variable called waiter4. The numbers look like leftovers from some earlier ordering of waiters. The reader has to look at the right-hand side to know what each loop waits on.

I'll rename each variable after what it waits on: turn_start_waiter for the turn-start procedure in both places, and event_waiter for the event interpreter. Pulling the loops into a helper is another option, but that changes the structure, and this is only meant to make the code readable. Each variable is local to its own block and only feeds the loop right after it, so the rename needs no other change. The yield sequence stays exactly the same. Existing battle-flow tests should pass untouched. A quick check that nothing else in the method refers to the old names is enough.